The filter status that says "this criterion is switched on" goes by several different names across the data-access classes. Depending on the file, code checks for it under names such as Wybrany, ON, W_Trakcie, Wlaczony or YES. Reading a filter means first working out which spelling that class uses. Every new query risks checking the wrong value and silently ignoring the date range or the contractor. I want one shared name for the "on" state, with every date, contractor, entity and OSS check in the library comparing against it. The filtering results must stay exactly as they are.

In this file, every payment and document query builds its SQL text from the filter object. It compares `filtr.StatusKontrahent` with `Status.Wybrany` to decide whether to append a `petentId` or `D.Id` condition built from `filtr.IdKontrahenta`. It compares `filtr.StatusDatyOdDo` with the same `Status.Wybrany` to decide whether to append the `@Od`/`@Do` range on the `CAST(REPLACE(STR(Data,8),' ','0') AS DATE)` expression. Sibling classes make the same decisions against `Status.ON`, `Status.W_Trakcie`, `Status.Wlaczony` and `Filtr.Status.YES`. Those are different spellings of what is conceptually one state, and they are probably aliases or leftovers of one value.

I am settling on `Aktywny` as the single member and moving every comparison to it. Keeping several names mapped to the same underlying value would compile, but it leaves the confusion in place, and anyone reading the enum has to guess which name is canonical. One name per meaning is the only way the next query gets written correctly without checking the neighbours. Whatever sets these statuses, probably the filter dialogs and any defaults in the filter class, needs a look so it assigns `Aktywny` too. Otherwise a filter marked "on" under an old name would no longer match.

The part that needs care here is that each method tests `StatusDatyOdDo` at least twice. The tests in the query text decide whether the date clause goes into the SQL text. The last one, after the command is created, decides whether the `Od` and `Do` parameters are added. If I changed one and not the other, the SQL could reference `@Od` with no parameter declared, and the query would fail at execution. Or the parameters would be added with no clause using them. The existing comment already says the parameters exist only when the clause is present, so both tests in every method move together.

The four-branch UNION ALL query has the date condition written out three times inline and once through the `{3}` format argument. The comment above it warns that the texts must stay identical. All four occurrences need the same comparison. Otherwise one branch would filter by date while another returns every date, and UNION ALL would quietly merge the two. The same applies to the three-branch derived-table query near the end, where `{0}` to `{3}` are repeated in each branch, and to the `FinansoweKsiegowanie` variant. The SQL text, the `coalesce(ePos.Nazwa,'Gotówka')` handling, the `Akceptacja` cases and the joins stay untouched. Only the enum member in the conditions changes.

Beyond this file, the same switch is needed in the other filter builders. That covers the debit notes, the payment summonses, both check queries, the orders builder with its `StatusPodmiot` check, the VAT register builders including `StatusProceduraOSS`, and the BDNR/BDNZ condition builders. Any remaining reference to the old member names should turn into a compile error once the enum is consolidated. That is the check that nothing was missed, so I will let the build find the stragglers rather than search by hand.

A test should pin down, for each query method, that with `StatusDatyOdDo` set to `Aktywny` the generated SQL contains the `@Od`/`@Do` condition in every UNION branch and the command carries both parameters. With any other status, neither the clause nor the parameters appear. It should also cover the contractor side: `StatusKontrahent` set to `Aktywny` adds the equality on the contractor id, and other values leave it out. Comparing row counts before and after on a fixed dataset would confirm the results are unchanged.